In this data-access class, the methods that load report fields, types, operators, reports, saved query details and sort orders all keep their `DataBase` instance in a local variable called `SqlHelper`. That name suggests a static helper class rather than an instance built from the current login model. It misleads anyone reading or debugging these methods about where calls actually go. The local in each of these methods should get a name that matches its type and the usual camel-case style for locals. Nothing the methods do or return should change.

Today each of the seven methods, `DSField`, `DSType`, `DSOperator`, `DSOperatorForId`, `DSReport`, `DSQuery` and `DSOrder`, follows the same pattern. It creates `new DataBase(_loginModel)` and stores it in a local called `SqlHelper`. It opens a connection inside a `using` block through that local and calls `ExecuteDataset` on it. `DSField` also goes through `getStoredProcCommand` and `addInParameter` for the `GetGQField` procedure. The variable is an ordinary per-call instance of `DataBase`, tied to the caller's login model, yet its name is PascalCase and reads like a type.

That mismatch is the whole problem. `SqlHelper` is a familiar name for a static utility class in .NET data-access code. A reader seeing `SqlHelper.ExecuteDataset(...)` will reasonably assume a static call that ignores `_loginModel`. That is wrong here, since the connection depends on the instance built from the login model. PascalCase for a local also breaks the usual C# convention and makes the code harder to scan. If the project has, or later gets, a real `SqlHelper` type, the local would shadow it inside these methods, which would make matters worse. I haven't confirmed whether such a type exists, so that is only a possibility.

I'm renaming the local to `dataBase` in every one of these methods. It mirrors the type name, follows camel case, and keeps each method's body otherwise identical. I considered dropping the local and calling `new DataBase(_loginModel)` inline, or moving the instance to a field. Neither works well. Each method uses the instance at least twice, once for `GetConnection` and again for `ExecuteDataset`, and `DSField` uses it four times, so an inline version would build several separate objects. A shared field would change lifetime and possibly thread-safety behaviour, which is more than a naming cleanup should touch. A plain rename keeps one instance per call, as today.

The one detail to check is case sensitivity. The new local `dataBase` differs from the type `DataBase` only in the case of its first letter. C# treats them as distinct identifiers, so `DataBase dataBase = new DataBase(_loginModel);` compiles and every member call resolves against the instance. I also need to confirm the class has no field or property named `dataBase` that the local would start hiding. Every reference inside each method must be renamed together, because a missed one would fail to compile. That would be caught at once rather than becoming a silent behaviour change. The SQL text, the `SqlLiteral` wrapping of `QueryFilename` and `reportType`, the stored procedure name and the parameter `@ReportId` all stay exactly as they are.

Beyond these seven methods, I still need to look at the rest of this class and its callers. Any other method that uses the same `SqlHelper` local naming should be renamed the same way, so the class doesn't end up half converted. The change is local to method bodies, so callers and public signatures are unaffected and no other file should need edits.

Since this is a pure rename, a test should show that behaviour is unchanged. Each method must still return a `DataSet` with the same tables and rows for the same inputs and login model. `DSField` should still call `GetGQField` with `@ReportId` bound as a string. A successful build plus any existing data-access or report-screen tests cover most of it. A quick run of a query-builder screen that uses fields, operators and saved queries confirms the rest.